When a ticket's customer is switched by sending only a new customer ID, the ticket keeps the old customer's display name, so it shows the wrong person. Switching customers should pick up the new customer's name. Resending the same ID should keep the current name.

In SetTicketDetailsCommandHandler, when CustomerId is present and non-null, LinkCustomer receives the explicit CustomerName if the request has one. Otherwise it receives ticket.CustomerName. The existing comment admits this: changing the ID alone leaves the previous display name attached to a different customer. The fix is to tell apart "same customer, no name sent" from "new customer, no name sent". In the first case the current name stays, which respects any custom name already set. In the second case the name is looked up. For the lookup I want to reuse TicketCustomerLink.ResolveAsync(_db, guid, ct) from Alnerio.Application.POS.Services and take its Name. Writing a separate query here would risk drifting from how linking resolves names elsewhere.

Edge cases. An explicit name, including null mapped to empty, still wins. A null ID still unlinks. If the ID doesn't match an existing customer, ResolveAsync decides the outcome. It probably throws, and I should check that. Tests should cover four cases: a new ID with no name takes the new customer's name; the same ID keeps a custom name; an explicit name overrides both; and an unknown ID fails cleanly.